In the sequence time settings dialog, changes to the reference step (the left, middle and right radio buttons) and to the nine factor fields are not written back to the sequence being edited. When the user leaves those controls or closes the dialog, the edits are lost or the step times stay stale. The cue list time settings dialog already handles this. The sequence dialog should behave the same way. The chosen reference step and factors belong in the sequence. Each reference step keeps its own factor set. Outside expert mode the times are recalculated from the factors.

Right now SQTimeSettings has handlers for closing and for its other controls, but nothing takes the main time radio buttons or the NumericUpDownFaktor1 to NumericUpDownFaktor9 values and writes them into ActualSequence. The user can set factors and pick a reference step, and the sequence never sees them. The per-step memories FactorStack_1, FactorStack_5 and FactorStack_9 are not updated either. CLTimeSettings solves the same problem for cue lists with a handler on the validating of its group boxes, so I want a twin of that here, working on ActualSequence.

I am choosing Validating on GroupBoxMainTime and GroupBoxFactor over a ValueChanged handler on each of the twelve controls. One method fires when focus leaves either group, and the sequence is updated once with a consistent picture. It also matches the cue list dialog, so the two stay easy to compare. The handler never reads sender or e. Validating probably does not fire on every way the dialog can close, so the closing path (BeforeClosing) can call it directly with Nothing. I still need to check that BeforeClosing actually makes that call.

The order inside the handler matters. I set MainTime first from whichever radio button is checked: 1 for left, 5 for middle, 9 for right. With none checked, MainTime keeps its current value. Next I copy the nine factors into ActualSequence.Factor(0) to Factor(8). Then I pick the factor stack from the updated MainTime: 1 goes to FactorStack_1, 5 to FactorStack_5, and anything else to FactorStack_9. Each reference step then remembers its own set, and switching back restores it. When no radio button is checked, the stack chosen follows whatever MainTime already held. A MainTime outside 1 and 5 lands in FactorStack_9.

Last, when ActualSequence.ProfMode is False, I call Converts.ConvertTime(ActualSequence) so the step times are rebuilt from the new factors. In expert mode the user edits the times directly, so I leave them alone. I should confirm that the NumericUpDown Decimal values convert cleanly into whatever type Factor and the stacks use. The cue list version does the same, so that is probably fine.

Elsewhere, the closing code should call this handler before the dialog goes away. The radio button handlers that reload factors from a stack should still agree with the stacks written here; that is worth a look. The main dialog currently also gains threaded downloads and a reworked cue list click that can set ActualSequence.CueNumber. Those do not touch this dialog's logic, but they are another reason a sequence has to hold up-to-date data.

A test should check that choosing middle, setting distinct factors and leaving the group gives MainTime 5. Factor and FactorStack_5 should match the fields exactly, and FactorStack_1 and FactorStack_9 should be untouched. It should check that clearing all radio buttons keeps the previous MainTime and writes into that step's stack. With ProfMode False the times should change through ConvertTime. With ProfMode True they should stay as they were. Calling the handler with Nothing for both arguments should work without error.